On the New York Schedule 7 page, the list overlaps the Add, Edit and Delete buttons that sit on the row beneath it, so the list covers part of them. The list should end above that row so the buttons stand clear beside it and can be clicked.

Right now the code after the initial list of names leaves dgvNYSchdeule7 at whatever height the page gives it. The page puts its Add, Edit and Delete buttons on a row at 397. The caption above the list is made longer by the page's own code, which probably pushes the list or its layout far enough down that the list runs into that row. Moving the buttons would fight the page's layout. It is simpler to size the list so its bottom lands a margin short of the row. So I set its height to 397 minus 20 minus its Top. This uses the list's actual Top at that point, so the height follows wherever the list ends up.

This works the same way as the Save/Cancel fix nearby, which also adjusts placement after the page has done its own layout rather than editing the page. If Top ever sat near 377, the height would come out tiny or negative, so that is worth keeping in mind. The test should check that no UltraButton in the list's parent has bounds that intersect the list's bounds, and then still click Add to make sure the flow goes on working.